The channel notification code has a field named "sources" whose spelling contains a lookalike character instead of a plain Latin "c". That makes it hard to type, search for or refer to. Rename it to the plain spelling everywhere, and simplify the read handler, without changing how channel notifications are counted or reported.

The check in the new-notification path tests whether the set already holds the channel id. It then fires OnNewChanneleMessageNotification, bumps the main menu counter through notification_logic, publishes the new total and records the id. The identifier is spelled with a character that only looks like "c". Anyone typing "sources" gets a different, unknown name, and text search misses it. I will rename it to the plain spelling in both uses. The field declaration, probably elsewhere in this file, and any other references still need a look so that everything compiles against one name.

ReadChannelMessage copies OnReadChannelMessageNotification into a local before passing it to ReadNotification. Passing the event field straight in reads the delegate at the same moment, so it behaves the same and drops a pointless local. The project notification code gets the same cleanup. A test should confirm that repeated notifications for one channel id raise the main counter only once until the channel is read.